The `AcceptAsync` parameter for the message codec is misspelled `transportMessageCode` (missing the final "c") in the `ITransport` interface and its transport implementations. Rename it to match its type so the API reads correctly, and keep interface and implementations consistent for named-argument callers.

Today `AcceptAsync` on `UnixSocket` takes an `IIpcMessageCodec` named `transportMessageCode` and passes it straight into the `TransportHandler` constructor. The same typo sits in the `ITransport` declaration and in `WindowsNamedPipe`. It doesn't change behaviour, but it suggests a "code" rather than a codec and makes the signature misleading. I fix it by renaming the parameter to `transportMessageCodec` everywhere at once, rather than only in this class. C# allows implementations to use different parameter names, but that would leave named-argument calls depending on the static type. So the interface and both implementations change together.

Any caller that passes this argument by name probably needs the new name too, and I still need to check for that. There is a similar naming cleanup nearby in `ExtensionMessageHandler`, where an out variable from `TryGetPreCachePercentOnDisk` becomes `isResolutionComplete`. That is another rename only. No runtime behaviour changes, so a successful build is the main check. Existing transport tests should still pass unchanged.